The startup scenes (_Intro, _Splash and Loading) come up nearly empty, with only a camera, so the game never runs its own start: the intro has no bar or ad background, the splash never fetches or moves on, and Loading just sits there. Tests have to hand-build these objects and push Loading forward themselves. Each scene should come up with what it really contains, so that a fresh start runs by itself through intro and splash to the chapter list. The waits-for-player check should not report waiting in any of these scenes.

Today the scene-building switch lets "_Intro", "_Splash" and "Loading" fall through to a single BuildCamera call, so nothing in them drives the game forward. WaitsForPlayer makes things worse: when there is no MainScene it returns true unless the level is "Loading", so the intro and splash count as waiting for the player even though they should run by themselves. Once these scenes carry their real behaviour, that answer is wrong, so without a MainScene I return false, and with one I keep the existing check on cantClickOnChapter.

I give each scene its own builder. The intro gets a camera and a Canvas carrying StartInterstitialIntro, with a ProgressBar Image whose fillAmount starts at 0 and a BlackBg Image that starts disabled. The splash gets a root CrossPromotion object, which the scene keeps, and a Canvas whose SplashScene has its ProgressBar wired. I build both canvases inactive and activate them only once the fields are set, so the components' lifecycle methods never see a null bar. Loading gets a LoadingScene object, which probably takes over the hand-off to GlobalVariables.sceneToLoad that tests do by hand now. SplashScene also has to change: it needs a progressBar field, it must update the bar from myProgress, and it must load MainScene once its own fetch is ready. Because CrossPromotion.Awake reports ready before any fetch has run, SplashScene has to reset those statics in Start.

The tests should pin down several things. Loading level 0 should leave the level named "_Intro", with the bar filling and the black background shown for a start ad. The splash should reach MainScene with the offerwall and interstitial initialized, or fall through to MainScene when the request hangs. After Story.DeleteAll, a run should pass through "_Intro", "_Splash" and "MainScene" with no help from the test.